Each test fixture carries its own helpers for logging in and for running a single-value SQL query. One of them even opens its own MySQL connection with a hard-coded connection string. This duplication drifts and has to be fixed in several places. The key import, key list and serial number tests should reach these helpers through one shared application object, and behave exactly as before.

In the import tests, `ImportsThreeKeys` and `ABadLineIsNotImportedAndOfferedAsErrorFile` call `keys.LoggedIn()` and `keys.Scalar(...)` directly on the keys fixture. The soap fixture does the same job differently. It has its own `Scalar` that builds a `MySqlConnection` from a literal connection string plus `App.Db`, binds `@p0..@pN` parameters and calls `ExecuteScalar`. These copies probably differ in return type and connection setup, and changing the database settings would mean touching each one. The fixtures already hold an `App`, so the shared application object is the natural owner of login and query helpers. The fixtures then stop carrying their own copies.

So here I route the calls through `keys.App.LoggedIn()` and `keys.App.Scalar(...)`. The same switch happens in the key list and serial number tests. The soap fixture drops its private `Scalar` and its `MySql.Data.MySqlClient` using, and moves to `client.App.ExecuteScalar`. The import assertions compare with strings like "3" and "1", so the app-level `Scalar` has to keep returning a string, and positional `@p0` parameters must still bind. I still need to check the rest of the keys fixture and `KeysApp` for leftover wrappers. The existing assertions pin this down: the count of `IMP-A-%` rows with `Keytype = 2` and `Projectname = 'DemoProject'` must stay 3, and only one `IMP-B-%` row may survive.